The coverage-repair code hardcodes its 64 m cell size in several places. The same value appears when working out which cell a tree falls in, when computing the cell origin that vertices are stored relative to, and when creating a repair tile and its chunk. If one copy is edited and the others are missed, trees get filed into the wrong cell or drawn at the wrong offset. The cell size should be defined once so every use agrees, and current behaviour should stay exactly as it is.

Right now the repair path divides x and z by the literal 64f to get coordX and coordZ. It multiplies coordX and coordZ by 64f to build the offset that vertices are made relative to. It passes 64f as the size to both the ForestTile and the ForestChunk for a new repair tile. These three uses must always match. The comment's example, where x = 130 gives coordX 2 and local x 2, only holds if the bucketing size and the offset size are the same value. The same kind of cleanup is going on elsewhere: ring arrays sized 5 become ForestRingCount, and the normal chunk-size fallback of 64f becomes StandardForestVisibilityChunkSize. So I'll bring this file into line with a named CoverageRepairChunkSize.

I'm deliberately not reusing StandardForestVisibilityChunkSize or NormalForestChunkSize(). The normal chunk size is user-configurable, clamped to 32–128 m. Repair cells are a separate grid and should not move when that setting changes. The new constant has to be a float equal to 64 so that Mathf.FloorToInt and the offset math give identical results. I still need to check whether any other repair code, such as a lookup keyed on coordinates or a cleanup pass, computes cell bounds with its own literal. A test should pin down that a point at x = 130 lands in cell 2 with a local x of 2, that negative coordinates still floor correctly, and that a new repair tile is created with a 64 m size.